PopUp has two problems. Calling PopIn on a popup that has no content fails instead of quietly doing nothing. Setting Content a second time adds another host next to the old one, so the old content stays in the popup. Each popup should show exactly the content it was last given, and nothing at all when it has none.

Today the Content setter hides the new control, stores it, then calls GetHost and SetHost. Each call adds a fresh host to Items and never removes the previous one. PopIn guards with `Content.Equals(new Control()) || Content == null`. Comparing against a brand-new Control never matches, so the only useful part is the null check. Because it runs second, a null Content dereferences before it is tested. The popup can exist without content, for example through the parameterless constructor, so this path is real.

I'll make PopIn return early when Host is null. Only a given content builds a host, so Host is a better signal than Content. The setter will remove the current Host from Items before building the new one, so Items always holds a single host. Assigning null to Content still fails on value.Visible and is out of scope here.

Tests should pin three things. A popup without content stays invisible after PopIn. After a second assignment, Items holds exactly one host, and it wraps the new control. A normal PopIn shows the content at the given point.